When a treasure monster runs away on its wave's getaway turn, it still follows the party into the boss wave as though it never left. Once it has got away it should be gone from the battle, so the boss wave holds only the boss side, and beating the boss should win the stage.

Between waves, the carry-over loop in SceneBattle goes through EnemyUnits and keeps any treasure unit whose IsAlive is true, re-parenting it under _goUnits for the next wave. A treasure that got away is still alive but no longer active, so it passes that check and comes back. The condition really means "still on the field", and Exists expresses that, which is why I check Exists rather than IsAlive. The loop's other handling is untouched: every other enemy and its icon is destroyed, every enemy leaves Units and loses its life gauge, and the carried-over unit is added back only if its pop marker exists. An escaped treasure now simply falls into the group that goes.

The existing test for stage 1-2 only waits for the boss to exist. I want it to also assert that no treasure unit is among EnemyUnits in the boss wave. Then it should keep throwing while the scene is still Battle and wait for the ResultMenu scene. That last part shows the boss's fall wins and that nothing leftover keeps the wave alive.